The combat world's battle-progress code uses old names for the team, finish-result and command-kind values, while the rest of the combat code is moving to a single vocabulary: the player's side is "Allies", a won battle finishes as "Success", a lost one as "Defeat", and the airborne move command is "Flight". These mismatches keep the project from building and make the code harder to follow. Please update this part so it uses the current names, with no change in behaviour: the same actors are counted, the same commands are exempted, and the same finish results are reported.

This part of CombatWorld handles the win and lose check, pickup-point goals, objective moves for idle actors, and recovery toward pickup points. It still refers to Team.Players, FinishKind.Victory and CommandKind.Force. Other parts of CombatWorld are switching to Team.Allies, to FinishKind.Defeat in the Finish handler, and to SquadMovementMode.Auto in AutonomousMovement, and the combat attack code is renaming its EffectOp and EventKind values in the same way. Once those names change, the old spellings here probably no longer resolve, so this file has to follow. The value in the win and lose check is odd: the defeat branch already says Defeat, but the success branch still says Victory.

I am keeping this a pure rename and not adding aliases or keeping the old members next to the new ones. Duplicate names for the same team or finish value would let the two vocabularies drift apart again, and the Finish handler matches on the value directly, so one name per value is the clearest. I will not rewrite any of the conditions. The recovery loop depends on && binding tighter than ||, so only a player-issued Move or Flight skips recovery. The objective check excludes AI-issued Move, Flight or Interact commands only when CommandGeneration is above zero. I leave both expressions exactly as they are apart from the member name. The pattern `is CommandKind.Move or CommandKind.Flight` still applies only to CommandKind.

At every site the meaning stays the same. The win check sets `player` when a living Allies actor exists. Enemies outside _cameras still count as `deleting`. Flush still runs before Finish. Failure still maps to Defeat, and otherwise the result is now Success. UpdatePickupPoints resets NextTick to the current tick for enabled Allies actors that have a behavior. TryPickupGoal still rejects non-Allies actors, actors that do not move on their own, and actors with player movement pending. In the objective loop I am also renaming the local `candidate` to `deviceDistance`. That is only for readability, since the value is a squared XZ distance and the old name hid that. The comparison `>=` and the update of distance, center and found stay as they are.

One detail needs a look. The comment above the recovery check still names "Move or Force". It should say Flight so the comment matches the condition under it. I also need to look across the project for any remaining uses of Players, Victory, Force, Failure or TeamId.Player, including in serialized data or strings. If a save format or network protocol stores these members by name and not by number, a rename could break loading older data. The numeric values of the members should stay the same.

The other files need matching edits. The Finish handler removes enemies and stops allies on Defeat. The squad-movement code checks Team.Allies and the Auto mode. The attack code's movement-hold checks use the renamed EffectOps, and its rejection path emits the renamed result event. All of these have to land together, or the build stays broken.

For tests, I want behaviour pinned down, not names. When every Allies actor is dead, the battle should emit a Finish with Defeat. When no living enemy outside the camera set is left, it should finish with Success. Changing pickup points should bring an enabled ally's behavior tick forward and leave enemies alone. An AI-issued Flight command should block objective assignment. A player-issued Flight should skip pickup recovery, while an AI-issued one should not.